The player builds scene objects from a text description, but it cannot express two things the scenes rely on. A component whose checkbox is off in the scene comes out enabled. Engine components such as colliders or NGUI widgets get added with no settings at all, because field settings only reach game scripts. A reference the scene left empty can't be written either. Because of this, the hall's shop, task and update windows don't behave as in the scene. Scene files should be able to mark components as off, set engine components' public fields and properties, and leave references empty.

Right now the component loop parses each spec with Spec into a type name and a settings dictionary. Game MonoBehaviours are queued with their settings, and SetFields applies those later. Any other type is only added if it is missing, so its settings are silently dropped. SetFields itself looks up public instance fields only and converts each value with Enum.Parse or Convert.ChangeType. That rules out properties such as a Behaviour's enabled or a collider's size-like settings. It also has no way to set a reference to nothing.

For disabling, I'll let a leading minus on the component name mean the checkbox is off. That marker turns into an "enabled" = "false" entry in the same settings dictionary, so there's one path instead of a separate flag. enabled is a property, so SetFields has to fall back to a public writable property when no field matches. It keeps the existing "has no public field" message when neither exists. For engine components I'll fetch or add the component and run SetFields on it when there are settings. GetComponent returning an existing one means a repeated spec updates rather than duplicates. I should check that null-coalescing on Unity objects behaves here: GetComponent can return a fake-null object, and ?? would skip AddComponent. Probably fine for freshly built objects, but worth a look.

The literal "null" should clear only reference-typed targets. A value-typed field still goes through conversion, so a string field that really means "null" is the only ambiguity. Enabled-off on a game script lands in its queued settings and is applied when SetFields runs for scripts. Tests should check that a "-Collider" comes out disabled, that a property setting lands on an engine component, and that "=null" empties a reference. The hall scripts that use these scenes should also pass.